On the Manage page, changing a container's password, regenerating its backup codes, or resetting access with a recovery code fails when the container sits inside a folder vault that blocks adding files. The vault refuses the write to the container's header, even though these actions change the user's own container rather than adding anything to the vault. All three actions should work on containers inside such a vault, the same as on any other container.

Today the three Manage handlers pass their work straight to Run. Those are the change-password handler, the regenerate-codes handler and the recovery-reset handler, and the work is FileLocker.ChangePassword, RegenerateBackupCodes or ResetAccess on the path read from ManagePath.Text. Each of these rewrites the container's header in place. When the container belongs to a vault that blocks adding, the vault's guard rejects that write, so the user cannot change their password or codes. The vault code probably already has a way to say "this write is the vault's own": VaultGuard.WithWriteAccess, keyed by the vault found through FolderVault.VaultOf. I'll reuse that rather than loosen the guard, because the guard should keep blocking outside additions.

I'll add one small generic helper and wrap each of the three calls in it. If VaultOf returns no vault for the path, the helper runs the change directly, so containers outside a vault behave exactly as now. Otherwise it runs the change under WithWriteAccess and hands back the result. Since WithWriteAccess takes an action, the result goes out through a captured local. It has to stay generic because the change-password work returns the string "done", while the other two return codes. The path is still captured before the await, and it is the path I pass to the helper as well. A test should confirm that each of the three actions succeeds on a container inside a vault that blocks adding, that a plain file added to that vault is still refused, and that containers outside any vault still work as before.